Playing the Fourth_Game episode (the home chapter) through the scripted player does not work cleanly. Objects that the game keeps out of sight until the story reveals them are treated as visible or clickable from the start. A player walking the path from Fourth_Novel to Fifth_Novel should see and reach only what a real player would, so the whole episode can be scripted and checked.

The Fourth_Game entry in the Scenes episode table names its scene, prefix and first place, MyRoom. It says nothing about which objects begin hidden. For this episode that is a long list: the keiGrim and keiNormal figures, the various …Mob objects in MyRoom's Local1, the coloured Mobs in Rouka, the Garden fight pieces, MyRoom2's keiGrimMob, and the four Origamis. Without that list the player probably lists or lets you click things like area1 or click5 before the story enables them. That would make a scripted run diverge from real play.

The fix is to add a Hidden array to the Fourth_Game episode with full place/scene/local paths, matching how the table identifies objects. It should not be hardcoded in the player. The entries have to be exact paths. Origamis sits at a shorter depth than the place objects, so I should check that the lookup accepts both forms. Separately, SceneBase now passes true to ChangeLocal, which probably matters for the same run. The new Episode4Tests should pin down the whole walk: reaching Fifth_Novel, the key book name, the origami_b icon, and the select panels appearing only at the right points, with select2taku absent from the second look.